The message button stays greyed out for good if its object is disabled and then re-enabled while the 10-second cooldown is still running. The button should come back on as soon as the cooldown that began at the last message runs out, however the object was toggled.

Right now OnClick starts reactiveButton, which waits a fixed 10 seconds and then sets the Button's interactable back to true. Unity stops coroutines when the object is disabled. OnEnable only handles the case where the cooldown has already passed: if Time.time is at least _lastMessagingTime + 10, it re-enables the button. If the object is re-enabled before that point, nothing restarts the wait, so the button never becomes interactable again.

My fix is to have OnEnable start reactiveButton in that case too, but only when the button is actually non-interactable. That avoids piling up coroutines when it is already usable. The coroutine then has to wait for the time left, _lastMessagingTime + 10 - Time.time, not a fresh 10 seconds. Otherwise a re-enable would stretch the cooldown. A click still gets the full 10 seconds, because at that moment the remaining time equals it, assuming OnClick sets _lastMessagingTime right before starting the coroutine, which I still need to check. A test should disable and re-enable the object in the middle of the cooldown and confirm the button turns interactable at the original deadline.